When a consignment outbound or a sales return is loaded in the purchases/sales form, it still gets an invoice type ("Contado" or "Crédito") derived from the discount or supplier, even though those documents should not carry one. The check that skips derivation should recognise these specific document types, so their invoice type is left alone.

The invoice-type block runs only when _Tipo is not in a long chain of inequality checks. Today that chain tests the generic Consignacion member several times and tests NotaCreditoCXC, so the specific types the rest of the form now distinguishes are never matched. Elsewhere the form's switch already separates ConsignacionSalida from ConsignacionDev and uses DevolucionVenta and DevolucionCompra for returns. As a result, an outbound consignment or a sales return falls through and gets "Contado" when the discount is 100%, or the supplier's type with "Credito" shown as "Crédito". I want to change the first Consignacion check to ConsignacionSalida and replace NotaCreditoCXC with the sales-return member, keeping the chain's shape rather than rewriting it as a set lookup, to stay aligned with the other files being updated.

I need to confirm the return member's exact name, because other code uses DevolucionVenta while I plan to write DevolucionVentas. Dropping NotaCreditoCXC means CXC credit notes will now have an invoice type derived, and I need to check that this is acceptable. The duplicate Consignacion and Ventas checks are redundant and stay harmless. Tests should confirm that ConsignacionSalida and a sales return leave the invoice type untouched. They should also confirm that a normal document still gets "Contado" at a 100% discount, and "Crédito" for a credit supplier.